On the "4-1.1 正常収益力分析(サマリ）" summary sheet, the figures land one column too far left. The normalized operating profit appears in J30 instead of K30. Values need to land in the template's intended columns so the summary reads correctly.

The summary sheet writer sets startCol = 8 and then derives startRangeCol from it, so every detail column is placed relative to that value. The template's value columns probably start one column further right, at I. As a result, the normalized operating profit (reported 2100 minus correction 150 plus adjustment 80, which gives 2030) ends up in J30 when it belongs in K30. I could patch individual cell offsets instead, but everything is keyed off startCol. Moving it to 9 shifts the whole block at once and keeps startRangeCol in step, so I won't get partial misalignment.

The end row of 35 stays as it is. I should still check that the comparison-period rows and any other column math derived from startCol don't assume the old value. The test asserting the summary total should now read K30 and expect 2030.0. The normalized earnings sheet assertions (E96–G96 and E102–G102) stay unchanged because they belong to a different sheet.